The game's test files each repeat the same low-level steps: mapping a world point to the main camera's screen, pressing and releasing a key over two frames, dragging the mouse, and quitting and restarting on the same data folder. These copies are wordy and are starting to drift apart. The tests should express these player actions in one shared form, so every test reads the same way and gets the same frame timing.

In this test, Field maps a position along the play field to a screen point by calling ScreenPoint with Camera.mainCamera, Screen.width and Screen.height. The drop test then presses Space by setting the key down, running one frame, setting it up and running one more frame. Other tests repeat the same pattern, and some have already drifted. Two of the Escape presses skip the trailing frame after release, and one test class keeps a private Drag plus a helper called Screen that hides UnityEngine.Screen. I am moving these steps into the shared base class as OnScreen, Key, Drag and Quit so that every test sees one definition.

Here, Field will return OnScreen(world) and the Space press becomes Key(KeyCode.Space). The frames run are the same as before, so the assertion that DropCount is 2 should still pass. Key always runs the frame after release. The two Escape tests that lacked it will now get one extra frame before their Frames(50) and Frames(60). That is probably harmless, but those tests still need to pass afterwards.